The chart designer's series page cannot be driven the same way as the other pages. Each page exposes its hooks under its own names: the collection editor, the designer form and the chart are each reached through different property names from page to page. Each page also talks to the shared collection editor and property pane through differently named calls for setting items, selecting an item and refreshing an item's text. The designer form should be able to hand any page its editor, form and chart in one uniform way. The series page should use the same editor and pane calls as the rest.

The series page takes its collection editor through CollectionEditorHost and its chart through ChartSource, and it keeps an empty DesignerForm setter. Other pages use names like Chart2, Chart3, Chart5, Editor3, OwnerCollection and CollectionEditorTarget for the same jobs. The form that hosts these pages therefore cannot treat them as one kind of thing. The pages are moving onto a shared page contract whose setters are Editor, Form and Chart, so this page has to expose exactly those three names. The setters keep their bodies: Editor still stores seriesEditor, and Form still ignores its value.

The second problem is how the page talks to the controls it hosts. Today it fills the points and annotations editors through Items and selects with SelectedItem. It refreshes a renamed entry with RefreshItem, reaches the add button through AddButton, and points the property pane at a series through TargetObject. The other pages use yet other names: ObjectForSelect, ChangeObjectName, RefreshControls and SetObject. I am settling every page on one vocabulary. A collection editor gets DataSource, SelectedValue and ReplaceItem, plus CommandBarControl for anchoring the annotation menu. The property pane gets SelectedObject. The new shared page base already uses SelectedObject and SelectedValue, which confirms the choice. I keep the call sites and change no logic around them.

I could keep the old names as forwarding aliases, but that would leave two ways of doing everything. The point here is a single contract. Renaming at the call sites is mechanical and the compiler catches any I miss, so aliases buy nothing.

The page also tracks boundChartType and compares it with series.Type to decide whether the value panels need rebuilding. It resets to ChartType.undefined, in the constructor-time fields and probably wherever it clears state. I would rather not depend on that member existing in the enum. So I reset to (ChartType)(-1), a value that can never equal a real series type, which means the first selection always counts as a change. I still need to check that nothing elsewhere compares boundChartType against ChartType.undefined by name.

Several edge cases must behave as before. When a series is data-bound, the points editor gets a null DataSource so it shows nothing, and when the selection clears, both editors are emptied. In ActivateItem, the selection on seriesEditor happens before RemoveAt shrinks the chain, while the selection on the inner editor happens after its RemoveAt, so the index arithmetic around count stays as it is. Renaming a series in the name box, changing a point's value in the grid, and changing an annotation all still push the changed object back to the matching editor, now through ReplaceItem, so the list text follows. The designer-generated InitializeComponent block also sets the old property names to null, and those lines must be renamed too or the form will not build.

Once it builds, a test should check the following. Selecting a series fills the property pane and the annotation list. Selecting a bound series leaves the point list empty, and clearing the selection empties both lists. Renaming a series updates its entry in the series list. The annotation menu still drops down under the editor's command bar. ActivateItem on a chain ending in a Series selects it in the series editor and returns true. A chain ending in anything else should return false. Each page should also be settable through the same Editor, Form and Chart setters.